In the formula engine, IF-style branches that come from cached intermediate results, or whose false branch is a binary expression, produce wrong per-item values. The results should reflect the branch's actual computed value, so conditional formulas return correct numbers.

Two things go wrong today. When an IfDataHandler is built from a cache entry, cache.Value goes into the third constructor slot, with null in the fourth. The handler then probably treats the cached value as the wrong part of the conditional, which is likely why cached IFs misbehave. I need to move cache.Value to the fourth argument and pass null in the third. I should confirm the order of the constructor's parameters before relying on that. Second, when the condition is false, each item copies oneHandler.Right.Results[i]. For a binary expression on the right, those per-item Results are probably not filled in the way the code assumes, so the computed value is missed.

For that case I'll check that Right.ExpType is EnumExpType.Binary and that Right implements ICalcValue. If so, I take CalcValue and set IsEmptyItem to false. Every other expression type keeps the per-index lookup. This means every false item gets the same scalar, which fits a binary expression reducing to one value. It would be wrong if binary expressions could vary per row, so that needs a look. Tests should cover a cached IF and a false branch with an arithmetic right side.